The code behind the Trend standard report is hard to follow because several local names say the wrong thing. A dictionary of claim checks is called "claimTokens". A count of distinct sample points is called "tickInterval" even though it is not an interval. Other names are opaque, such as "rvm", "tabulars", "names2", "names3", "elements" and "xElements". The trend control's Validate also carries a flag that is always true. I want these read-throughs cleaned up so the names match what they hold. The report, its saved configuration format and its validation messages must behave exactly as they do today.

Reading the report class, most of the trouble is naming. RefreshProviderRequest pulls a Dictionary<ClaimCheck, Type> from the session and calls it claimTokens, then derives requestTokens from it. That makes the two look like the same kind of thing when they are not. In the chart setup, tickInterval is really the number of distinct sample identifiers across devices and topics, which is the number of x-axis points. The comment already says so. The real interval is only computed from it as Math.Ceiling(count / 10), and the same number drives the "more than 64 points" marker check. So labelCount is the honest name. I also rename the list of List items from tabulars to lists, the cast ParameterEntryControl from rvm to trendControl, and the XML and list locals to devicesElement, topicsElement, deviceNames and topicNames.

I am deliberately limiting this to local renames and trivial simplifications rather than restructuring anything. The ReportQueryParameters keys ("devices", "TranslatedDeviceNames", "CustomStartDate" and so on) and the XML element names ("SelectedDevices", "SelectedDevice", "ReportTitle", and the others) stay byte-for-byte the same. Saved configurations and the report definition depend on those strings. The data-set names "ReportData" and "LocalizedStrings" also stay, because the comment says they must match the report definition. Inlining the TabularReportData temporary into the return changes nothing. Dropping the redundant parentheses in Select(x => x.Value) changes nothing either. Writing 10.0 instead of (double)10 gives the same floating-point division.

The control's Validate declares isValid = true and ANDs it into the result. True & x is just x, so the flag adds nothing and can go. The important part is to keep the single & between the three block validators. The comment explains why: every validator must run so each one appends its messages, rather than the expression stopping at the first failure. Switching to && would be a real behavior change, so I leave the operators alone. The null-coalescing of errors stays as it is too.

I need to check the edge cases in the axis logic, because the rename touches a variable that is reassigned. labelCount is bumped from 0 to 1 only inside the branch where the XAxisLabelsInterval parameter exists. That keeps the computed interval from ever being 0. The later > 64 test reads the possibly bumped value. Since neither 0 nor 1 exceeds 64, this ordering was harmless before and stays harmless. The marker change still touches only the first data point of the first series of the first chart in the first list, guarded by the same count checks. The InitializeReportParameters cast still throws if the control is not a TrendControl, as before.

Nothing outside these methods should need editing, because every renamed identifier is a local. It is still worth a quick search to confirm that no reflection or string-based lookup refers to any of these names. Probably none does, since they are method locals.

For tests, I want coverage that would catch an accidental semantic slip. A CreateReportConfiguration then ProcessReportConfiguration round trip should preserve the title, the device and topic name lists, the viewing period and the custom dates. Missing elements should still come back as an empty string or an empty list. The label interval should be 10 for 96 points, 1 for 5 points, and 1 for zero points. Markers should go to 0pt above 64 points and be left alone at exactly 64. Validate should collect messages from all three blocks when more than one fails.